The PascalCase conversion helpers on ObjectConvert (ToBool, ToInt, ToDictionary, ToList) accept an optional default value. This duplicates the lowercase toX methods, which already take a default. Callers end up with two overlapping ways to supply a fallback. The PascalCase variants should take only the object and always use the standard default.

Right now each PascalCase wrapper on ObjectConvert takes an optional defaultValue and passes it straight to its lowercase counterpart. ToBool(obj, defaultValue = false) calls toBool(obj, defaultValue), and ToInt, ToDictionary and ToList follow the same shape. The lowercase methods already accept a default, so the wrappers only repeat them. Having both means the parameter appears in two places. I'll drop the parameter from the wrappers and call the lowercase method with just obj, so the lowercase default applies. Any caller that needs a custom fallback should call toBool, toInt, toDictionary or toList directly. ListConvert gets the same cleanup at the same time: floatValue, stringValue and dictionaryValue lose their default parameter and return 0f or null for a null list or an out-of-range index.

Any call site that passes a second argument to the PascalCase methods will stop compiling. I still need to search for those and switch them to the lowercase form. Tests should check that ToInt on an unconvertible value gives the same result as toInt with no default, and the same for ToBool, ToDictionary and ToList.